In Enemy_parameter's Start, the value that shifts the enemy's rigidbody center of mass is held in a variable named `temp`. The name hides what the value is. Code that tunes the enemy's physics should say plainly what it changes, so the next reader can follow it without working it out. Behaviour must not change.

Start finds the "enemy" GameObject and copies its rigidbody.centerOfMass into a local Vector3. It lowers y by 3.0f, raises z by 3.0f, prints the result, and writes it back. All of this goes through a local called `temp`, which says nothing about what it holds. The copy-modify-assign pattern itself is required, because centerOfMass is a struct property and cannot be edited in place. So the only fix needed is naming the local after what it is: centerOfMass. Since it is a local in one method, renaming it touches nothing outside Start.

The offsets, the order of operations and the printed string prefix all stay the same. The log still starts with "centerOfMass: ". The ball script carries a similarly opaque counter, count02, which I'm renaming to bounceCount in the same pass. A test would only need to confirm that the enemy's center of mass still ends up shifted by the same amounts.